Spills created in the emission simulation view (drawn as a polygon, or placed as a point) and spills imported from observed or modelled events are only kept in the view model's in-memory list. They are not recorded in the project data that gets saved, so they are lost once the project is reopened. Events made by drawing or placing also get no event ID, and a simulation does not know which spill event it started from. Spills of every origin should be kept with the project, carry a stable ID, and be traceable from their simulations.

Today, when a polygon is drawn, the handler builds a SpillEvent with a first observation date, one observation and the spill name as EventName. It wraps the event in a SpillEventBinder and adds the binder to ProjectSpills. The point-spill handler does the same and also creates a SimulationGroup and calls DataManager.Current.SaveDataSources(). The import path in the sibling file adds the binder to ProjectSpills as well. None of these paths writes the binder into DataManager.Current.Data, so whatever SaveDataSources persists probably does not include the spills. Neither created event gets an EventID, although the import path already relies on EventID as the LayerID so that removeSpill can find the layer. The simulations (areaSimulation, pointSimulation, and the simulation run from an existing event) also have no link back to their event.

My plan is for each origin to go into its own collection on the project data: drawn polygons, points and imported spills. I want them separate rather than in one shared list because the three are rebuilt differently when the project loads. Drawn ones need a map layer named after the spill, points need their group, and imported ones need the disabled StaticTopologyLayer path. The separate collections are probably new on the data class and have to be added there and to whatever serialises it.

For IDs, I set a point event's EventID to pointSimulation.GroupID. Groups are already matched on GroupID in the completion handlers, so the event and its group share one key. A drawn polygon has no group ID at that moment, so I use a prefix plus the spill name. The downside is that two drawn spills with the same name collide. I accept that for now but note it. I also give each simulation a reference to its source event: the new event for drawn polygons, and CurrentSpillEvent.ContainedEvent for points and event runs. I still need to confirm that CurrentSpillEvent already points at the new point binder by then, and not at a spill selected earlier. In the point handler the add to the created-points collection sits inside the branch that creates the group. If the group already existed, the binder is not recorded either, and that should match how ProjectSpills is handled there.

While I am in these handlers, the delegate fields av, bc, ba, bb and ay are unreadable. I rename them to DrawPolygon, FinishedDrawing, RemoveEntity, ChangeDetails and AddLayer, which say what the host does when each fires. The meaning has to stay the same. Drawn polygon runs still raise FinishedDrawing on completion, and point and event runs raise RemoveEntity. The popup's cancel path raises both. Every subscriber in the hosting control must move to the new names, or the compile breaks. ChangeDetails is still called without a null check, as bb was, so something must always subscribe to it.

The import side also switches from SpillName to EventName for lookups and polygon names, to match how created events are named. Imported spill polygons now get a ModelationDate alongside the date strings.

A test should create a drawn polygon spill and check three things: the binder lands in the drawn-polygon collection, EventID carries the prefix and the name, and the simulation's source event is that same event. For a point spill, it should check that EventID equals the GroupID and that the binder is in the point collection only when the group is new. An import should land in the imported collection. Finally, the renamed delegates should fire in the same situations as before, so completion of a polygon run triggers FinishedDrawing and not RemoveEntity.